The carousel's three page containers (previous, current, next) are identified by the bare numbers 1005, 1006 and 1007, repeated across several classes. Any mismatch silently breaks view lookup. One authoritative definition should exist, and every place that assigns or looks up these IDs should rely on it.

In this file the carousel setup creates three vertical LinearLayouts and hard-codes their Ids: 1005 for ctxPrev, 1007 for ctxNext, 1006 for ctxCurr. The same three literals appear elsewhere. Another class has private constants ViewEventPrevId, ViewEventId and ViewEventNextId with those values. Property getters call FindViewById<ViewGroup>(1005/1006/1007). A fragment's OnDestroy and OnFragmentOpened look the pages up by number. Nothing ties these together, so if someone renumbers one side, FindViewById probably returns null and the destroy path dereferences it.

I'll define prevViewID, currViewID and nextViewID as public constants on CarouselFragment. I'll assign them here and reference them from every other site. The other classes' private constants can alias them, which keeps their existing names. They need to be const, not static readonly, so the aliasing const declarations still compile. I'll keep the numeric values 1005/1006/1007 so nothing else that still uses them changes behavior. A test should confirm that each of the prev, current and next pages can be found by its constant after setup.